Pressing F4 in the main window should close the MDI child screen that is currently active, for example the user-history screen (سوابق کاربران). Users expect this shortcut to dismiss a screen without reaching for the mouse, and it should be covered by a test.

The main form's key handling probably treats F4 like any other key: it either looks for a screen bound to it or reports that the key is not defined, as the existing KeyWithoutScreenSaysNotDefined test exercises. There is likely no path that acts on ProgramStart.Main.ActiveMdiChild itself. I want F4 to close whatever child is active. That needs a check for F4 in the main form's key-down handling, run before the lookup that reports an undefined key, so the message never appears for F4. I need to look at where that lookup happens before deciding exactly where the check goes. When no child is open, F4 should probably do nothing rather than throw.

The test opens "سوابق کاربران" through ProgramStart.OpenMenu with the Enter.sys prefix and asserts that the active child is a سیستمی.sysUserAction. It then invokes the protected Control.OnKeyDown on the main form with Keys.F4, using reflection, so it goes through the real handler. Finally it asserts that the screen is disposed and no longer in MdiChildren, which pins down a real close rather than a hide.